In BeeFlyOld, the private fields for frame counters and the flight direction have vague names: Times, Times2 and V3. A reader cannot tell which counter drives the speed re-roll, which drives the random point choice, or what the vector means without tracing every use. Rename them so each name says what the field does. Behaviour must stay exactly the same: same thresholds, same random ranges, same offsets of the high points.

Right now Update adds one to both Times and Times2 every frame. When Times goes over 30 it is reset and Speed is re-rolled with Random.Range(speed, speed + 2). When Times2 goes over 90, new randomT and randomlook indices are drawn from pointsT and pointsR and the counter is reset. At setup, V3 is the normalized vector from PosTransUp to PosEndUp, and it is used to pull both high points 3 units toward each other. The comments already explain all of this, but the names do not. I will rename the fields to SpeedFrames, PointFrames and FlightDir. "Frames" is the honest word because they count rendered frames, not seconds. The comment already warns that timing depends on frame rate. I am leaving that as it is, because switching to deltaTime would change behaviour, and this is a rename only.

All three fields are private, so the rename stays inside this class. Unity serialization is not affected, because private fields without SerializeField are not saved. I still need to check that nothing reaches these fields by reflection or string lookup. Other scripts are getting similar local renames, such as parentBee in ResourcesBucket and hornet1 in TeaserBeeFly, so this fits that cleanup. Nothing new needs to be tested. An existing play check should still show speed changing about every 30 frames and targets about every 90, and the high points offset by 3 units.